Two local variables in the web request class have misspelled names: the proxy URI used for debug logging is called "proxuri", and the HTTP response in the SharePoint context cookie method is called "hreponse". These typos make the code harder to read and search, and they stand out during maintenance. I want them given clear, correctly spelled names without any change to behaviour, so that the proxy logging and the FedAuth cookie retrieval keep working exactly as they do now.

In the proxy logging block, the code takes System.Net.WebRequest.DefaultWebProxy. If it is not null, it asks GetProxy for the request URI and stores the result in proxuri. When the URI is not bypassed, it logs the proxy's Host and Port. In the cookie method, the cast HttpWebResponse from httpWebRequest.GetResponse() is stored in hreponse. The code reads and discards its stream body, then returns hreponse.Cookies["FedAuth"]. Nothing is wrong in either place. The names are simply misspelled.

Both variables are locals with narrow scope, so renaming them is self-contained. I pick proxyUri, which matches the existing uri local next to it. For the response I pick response, since nothing else in that method seems to use that name. It still needs a quick look to confirm there is no clash in the enclosing scope. Every use has to be renamed along with the declaration: the Host and Port interpolation in the log message, the GetResponseStream call inside the using block, and the cookie lookup in the return. Because these are locals and not members, no callers or other files are affected. I am deliberately leaving the logic, the log strings and the "ValnotixWebRequest" category untouched, so the change stays purely cosmetic.

No new test is really needed beyond a compile. If a test exists for this code, it should confirm two things: the debug log still reports the proxy host and port for a non-bypassed URI, and the cookie method still returns the FedAuth cookie, or null when the response sets none.